When the game loses focus, for example while the Facebook login or share dialog is up, it pauses by zeroing the time scale. On regaining focus it always resumes at normal speed. This unpauses a game that was already paused, or wipes out any slowed or sped-up time scale. Focus return should restore whatever time scale was in effect before.

Right now OnFocusChanged in FacebookButton reads a bool from the event data. When focus is lost it sets Time.timeScale to 0.0f, and when focus returns it sets it to 1.0f unconditionally. The hard-coded 1.0f is the problem. If a pause menu or some slow-motion effect had the scale at something other than 1 when the Facebook flow pulled focus away, returning to the game silently overrides it. I'll keep a private float field on the component, default 1.0f. It captures Time.timeScale just before zeroing and is written back on refocus. That keeps the current behaviour when nothing else touched the scale.

One edge case: two focus-lost events in a row without a focus-gained between them. The second would save 0 and overwrite the real value, so the game stays frozen after refocus. I should probably check whether that sequence can happen, and only save when the scale isn't already zero. A test should set the time scale to 0.5 or 0, toggle focus off and on, and confirm the same value comes back.